When a measurement point is cloned, its cloned tolerance rows keep the Id of the rows they came from. Every other cloned row gets a fresh identity. The clone's tolerances should be new records tied to the new point, so that saving a clone does not collide with or overwrite the source point's tolerances.

In the cloning routine, each cloned tool range has its ToolRange nulled. Each entry in clonedMeasurementPointTolerancesToLink is then re-pointed: MeasurementPointId is set to 0, MeasurementPoint is set to the new measurementPoint, and Tolerance is rebuilt with Tolerance.Create from the old minimum, maximum, precision and resolution count. The Id is never touched, and a comment explicitly calls this out as the one exception. The rows therefore still carry the source's primary keys. When the clone is persisted, the ORM probably treats them as existing rows to update, or fails on a key conflict, rather than inserting them. Either way the source point loses its tolerances or the save breaks.

The fix is to reset Id to 0 alongside MeasurementPointId, matching the other cloned rows, and to drop the misleading comment. I don't see a reason the exception was intended. I should check whether anything later looks tolerances up by their old Id. A test should clone a point with tolerances and assert two things: the source keeps its tolerance rows unchanged, and the clone gets new rows with distinct Ids and the same tolerance values.